The example host can't exercise everything a real server does for a domain. Its domain has no users, so calling AutoStartAllDevices has no CTI stations to monitor. Members that take a PBX link also can't be called from the input lines, because a link can't be written as a word.

I want two things. First, a way to name users' station numbers on the command line as `+NUMBER`, so the monitor picks them up. Second, a way to pass a link in a method call as `GUID@HOST:PORT[:SITES]`. Existing HOST:PORT arguments and NAME=VALUE parameters must keep working as they do now.

Today Main makes two passes over the arguments. Anything containing '=' becomes a host parameter through CContext.Controllers.Parameters.Set. Everything else is split on ':' into a CPbxLink with Guid "link" plus its position, an IP, a port and optional sites. The domain is then built, and CMonitor is created, initialised with the links and started. After that each input line is mapped to a CMonitor or IGenericMonitor member by name. Its words are turned into arguments: "null" becomes null, IGenericDevice goes through getDeviceByNumber, enums are parsed, CForwardInfo takes the word as Imm, and ChangeType handles the rest. Nothing ever puts a contact into CContext.Database, so AutoStartAllDevices finds no user stations. A CPbxLink parameter falls through to ChangeType, which cannot produce one.

For users I'll take arguments starting with '+'. For each, I add a CContact with IsUser set, the domain's Guid, and one CDevice carrying the number, with EProtocol.PROTOCOL_VTIXML and EMediaProtocol.PROTOCOL_APP. That combination is probably what the monitor treats as a CTI station, but I still need to check AutoStartAllDevices' filter to confirm. The contacts are added before Init and Start, so whatever reads the database during startup already sees them. The link filter must now skip '+' arguments as well as '=' ones. Because Select's index counts only the arguments that pass the filter, link GUIDs stay link1, link2… no matter where the '+' arguments sit.

Link parsing would otherwise be written twice, so I'll move it into a small helper that takes a guid and an address string. Main then passes the generated guid, and argument conversion passes the part before '@'. I considered letting the input word give only HOST:PORT and inventing a guid for it. But a method receiving a link may well look it up or compare it by Guid, so the user should choose it. The '@' separator can't clash with ':' or the ';' between sites.

A few edge cases. A word with no '@' makes IndexOf return -1, and Substring(0, -1) throws. Any ArgumentException thrown during conversion should surface the same way as an unknown device does, but I should check how the read loop reports exceptions. A missing port still throws from part[1], and a non-numeric one from int.Parse, as they do today. An argument such as "+5=x" would match both the parameter filter and the user filter. That is unlikely enough to leave alone. The usage line and the header comment have to mention `+NUMBER` too.

For testing, I'd start the host with one link and `+NUMBER`, call AutoStartAllDevices, and check that the number then resolves through getDeviceByNumber. I'd pass a word like `g@HOST:PORT:1.1` to a member taking CPbxLink and check the guid, IP, port and sites it receives. I'd also confirm that link guids and parameters are unchanged when `+` arguments are mixed in.